When the player releases the pointer to throw a grenade and no unit is under it, the world-point fallback receives whatever the unit lookup left in the target. That starting value should be a known default set by the aiming handler, so fallback aiming is predictable.

Right now the handler declares aimingTarget without a value and passes it to GrenadeAiming.GetUnitTarget as an out parameter. If the lookup returns false, that same value goes to GrenadeAiming.GetTarget as its input, as the comment says. With out, the callee must always write the variable, so the fallback starts from whatever GetUnitTarget chose to store on a miss. The handler has no say in it.

I want GetUnitTarget to take the target by ref. The handler then starts it at Vector3.zero, and a miss can leave it alone. I could instead keep out and have GetUnitTarget write zero on failure, but that keeps the default inside the lookup. Ref requires definite assignment, so the initialiser is needed. GetUnitTarget's signature has to change, and every other caller needs a look: each one must initialise its variable and switch to ref. A test should check two cases. With no unit under the pointer, GetTarget receives Vector3.zero, assuming GetUnitTarget leaves the value unchanged on a miss. On a unit hit, the unit's position reaches the aimAtTarget command.